The guild posting board calls the posting where a player offers their own services a "Contract". That is misleading, because "contract" already means something else in the guild code: expeditions are tracked by a contract id. The posting kinds, and the related expedition mode and guide-order names, should read as what they mean. Nothing players see on the board or in expeditions should change.

The posting form's kind button toggles `_kind` between `GuildPostingKind.Hiring` and `GuildPostingKind.Contract`. In the listing, a `Contract` posting gets the `post_hire` label formatted with `p.Total`, and every other posting gets `post_take`. In the rules, `Valid` accepts only those two kinds. The cost function returns `p.Total` for `Contract` and 0 otherwise, so the player who accepts pays. That makes the "Contract" kind really a worker advertising for work. The name clashes with the expedition `ContractId` and makes the accept-side payment hard to follow. I'm renaming the member to `SeekingWork` rather than adding an alias, because an alias would leave two names for one meaning. In the same pass I'm tidying the expedition names (`Accompany`/`Dispatch`, `ExpeditionGuideOrder`).

Behaviour must stay the same. The label key is built from `(int)_kind`, so the text is unaffected as long as the underlying numeric values don't move. I still need to check whether postings or expedition modes are persisted or sent by name rather than by number, because saved data would break in that case. Every other reference across the project has to move with the rename. Tests should check that the toggle still cycles between only the two kinds, and that `Valid` rejects any other value. They should also check that the acceptor pays `Total` only for seeking-work postings, and that the hire label shows that total.